The UI tests have no way to get to a drilling's general data page. Tests for the drilling pages (general data, word lists, later layers and samples) need to start from a fresh drilling in project P1 without each one repeating the project, drilling and location navigation. That shared setup is wanted in the test harness.

The test harness class Program already constructs a fresh project P1 when built with New. It has helpers such as OpenForm(Of T) and Enter, and Quit to close every form. Today there is no single step that goes from the project list into a new drilling. Every drilling-page test would have to select "P1" in Main.m_Projekt.lstProjekt, click btnFrmNext, add a location on FrmDrill via btnLocationAdd, type the name, select it in lstBohrung, and click next again. That is six fragile steps copied into each test.

I'm adding an instance helper that does exactly that sequence and returns the FrmGenerals it lands on, so a test can start straight from the general data page. Returning the form, not just navigating, lets callers set text fields directly. It relies on Enter completing the add dialog and on the new name showing up in lstBohrung. If either fails, OpenForm should surface it. The new DrillingTests cover saving general data to the drilling's XML, reopening it, and the Ort word list round trip.